The app-server connection API takes two strings named valueA and valueB. Nothing in the names says that the first is the server host and the second its port. Callers of Set_Appserver, including COM clients that see it through IKSocroac, have to guess or read the wrapper's comment to learn which is which. The parameters and the stored fields should say plainly what they hold. Behavior must not change.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them to ServiceWrapper<IKSocroacWCF>. That wrapper builds net.tcp://valueA:valueB/ followed by the interface name without its leading I. InicializaServer calls Set_Appserver again with the stored fields before it retries ProgramLogin. So valueA is the host and valueB is the port, but the only place that says so is the comment in ServiceWrapper. I want the names to carry that meaning: host and port in IKSocroac, in the implementation, and in the private fields g_host and g_port. In ServiceWrapper's constructor I rename the parameters the same way and drop the half of its comment that only mapped valueA and valueB onto host and port.

This is a rename only. The order of the arguments stays host then port, and both stay strings. I am not changing the port to an int, because that would change the COM-visible signature and force changes on existing callers. The interface keeps its Guid, and the parameter names do not affect how arguments are passed, so callers that pass by position see no difference. Callers that pass named arguments are another matter and probably need a search across the project. There is no logic to test. A build confirms that the renamed fields are used everywhere, and a quick connection check confirms the endpoint address is formed the same way.